The undo records built for XmItem, ZhItem and JeItem property changes each use a different typed record, one per element kind. I want one record kind that works for any element and restores the stored values by property name, so undo behaves the same for all three kinds.

Today the builder handles each kind (XmItem, ZhItem, JeItem) in its own branch. Each branch picks the changed entries from _propValues into a dictionary and returns null if that dictionary is empty. Otherwise it casts _element and wraps it in ElementValueMemento<T> for that kind. The casts and the generic parameter add nothing. Restoring means setting each stored value back on the element by name, and that is the same for every kind. Because ZhItem and JeItem are new and nothing in the tree creates them yet, each kind needing its own record type is also awkward.

I will have every branch build the single non-generic record from the plain Element and the filtered dictionary. I am keeping the three branches rather than merging them, because the property selection in each may differ per kind; that still needs a look. The empty-dictionary case must keep returning null. For this to work, the record base has to expose the stored element to subclasses. Restore also has to go through Element.SetPropertyValue.

A test should check three things. Undoing an XmItem property change puts the old value back. No record is produced when nothing changed. ZhItem and JeItem changes yield records that restore the same way.